On the expiring-documents page, searching by document number misses rows whose displayed number differs from the raw stored field. Search should match the number users actually see. Separately, CSV export cells starting with "-" can still be read by spreadsheets as formulas and should be kept as text.

The search filter compares the query against r.Document.DocumentNumber, falling back to an empty string when it is null. The rest of the page probably resolves a row's number through the existing NumberOf(r) helper, so the searched value and the shown value can differ, and a row can fail to match a number that is visible on screen. I'll make the filter call NumberOf(r) too and keep the null fallback, so both places use one source of truth rather than repeating the lookup inline. I still need to check NumberOf to confirm it returns the displayed value and can return null.

The CSV cell escaping puts a leading single quote on text that starts with '=', '+' or '@', but not '-', which Excel and LibreOffice also treat as the start of a formula. I'll add '-' to that pattern. One cost: plain negative numbers and dash-prefixed remarks will also be exported with a leading quote, and I accept that. Tests should cover a search that matches on the displayed number and an exported cell starting with "-" that comes out with the quote prefix.